The hero store has two bugs. A player who cannot afford a hero still gets that hero placed in an empty equip slot once the purchase popup closes. Second, the renewal countdown text is written with whatever remainder the last timer tick left behind, so it can briefly show a stale time. Equipping should happen only after a successful purchase, and the countdown text should show the current remaining time.

In PurchasedHero, EquipHeroConfirm is called at the end of the block, after popUp is hidden. It sits outside both costType branches and outside their affordability checks, so it runs even when the player lacks the gold or diamonds. A failed purchase therefore still equips heroCode. The existing doc comment describes this as intended, but it is the bug. I will move the call into each successful branch, right after the new heroLevel is saved to PlayerPrefs, once for costType 1 and once for costType 2. Closing the popup stays unconditional, so a player who is too poor only sees it close. I will rewrite the summary to say the hero is bought and equipped, and a too-poor player only has the popup closed. A test should set diamonds to price minus one, buy, and check that heroLevel is still 0 and equip slot 0 still holds -1. It should then fund the player and confirm that the normal purchase still works.

For the renewal text, the code splits renewalCountTime into minutes and seconds without recomputing it, so the value comes from the last tick. I will compute it first as 1800 minus main.timeNow plus renewalStartTime, which is probably the same formula the tick uses (that needs a check). Then the freshly saved renewalStartTime drives the text straight away.